The initialization form declares its own copy of the Win32 mouse_event call, with plain 32-bit Integer arguments. The native last argument is pointer-sized, so the declaration only matches in a 32-bit process. The left-button release that runs after the form's message box should work correctly whatever the process bitness, and should rely on one shared declaration instead of a private copy in this form.

Today FrmInit carries a private `Declare Sub mouse_event` from user32.dll. All five of its parameters are Integer. Its own summary admits that dwExtraInfo is pointer-sized natively and only lines up in a 32-bit process. The form uses it once: after the modal message box closes, it calls `mouse_event(4, 0, 0, 0, 0)`. That sends a bare left-button-up to end the press that moved focus into the box.

I could widen the last parameter in place. But a per-form Declare invites the same mistake wherever else the call is needed. So I'll drop the private declaration and qualify the call through the shared Win32 module as `Win32Api.mouse_event`. The qualification keeps it unambiguous. I still need to confirm that the shared declaration really uses a pointer-sized last argument.

The left-button-up flag summary stays in this file, and the call still sends flag 4 with zero arguments. A test should check that the form still compiles and resolves the call. It should also check that, in a 64-bit build, closing the message box still releases the left button without a marshalling fault.